The UI test suite repeats the same startup-and-connect steps in many tests: start the program, tick the simulate box, set the working path, click connect. Some copies set the working path and some do not. The mount guiding test also redoes the guide-star selection and calibration by hand. The suite should share one way of doing each step, so the tests behave consistently and are easier to maintain.

Right now GuideTests.connected makes a fresh folder, starts the program, sets lWorkingPath, checks cbSimulate and clicks bConnect_Click. After that it sets the guide exposure fields. ExposureTests has its own private copy of the connect part. The ASCOM and focus tests inline the same clicks, and several of them never set lWorkingPath, so those tests probably fall back to whatever path the program defaults to. The mount guiding test also repeats the setup from connected, a weaker form of selectStar that does not wait for the display image to change, and the whole of calibrate. I'll put a single StartConnected(dir) helper beside StartProgram and have connected call it.

I'll make connected, selectStar and calibrate internal so the mount test can reuse them instead of its copies. The mount test then also gets tObject set to "Field". That should be harmless but is worth noting. ExposureTests loses its private helper. Every converted test should still connect under simulation and pass. The tests that used to skip the working path now write into their fresh folder, so it is worth confirming none of them depended on the default path.